Editing an invoice so that it ends up with no items, or with no items that post an amount, goes wrong in two ways. If the invoice has no items at all, the edit throws, because the first item is read unconditionally. If it has items but none posts an amount, the linked ledger document is never rewritten and keeps its old detail lines. Both cases should succeed, and the ledger document should be rewritten, empty if need be, so it matches the invoice.

In this update path, `theSarfasl_Data` is seeded from `Invoice_Data.InvoiceItem[0].SarfaslMHazinehId` before the loop, with no count check. The comment admits the value is overwritten inside the loop anyway. An invoice with zero items therefore fails here before anything else runs. After the loop, the balancing debit line is added only when `SumMHazineh > 0`, and `sanad_DA.Update(Invoice_sanad_DATA, cmd)` sits inside that same block. So when no line contributes, the sanad is never updated and its previously stored details stay in the database. They then disagree with the edited invoice.

The fix has two parts. First, I guard the seed lookup with `InvoiceItem.Count > 0`. I keep the lookup rather than deleting it, because I'd rather not assume the loop always assigns `theSarfasl_Data` before using it. Second, I move the update call out of the `SumMHazineh > 0` block so it always runs. The balancing debit still goes in only when there is something to balance, so a zero total yields a sanad with no detail lines instead of one with a lone zero debit. The header fields, such as `SanadDate`, are set before that point and get written either way. I also rewrite the comment so it says the document is still rewritten without details.

Whether `sanad_DA.Update` accepts an empty `SanadDetails` list, and clears the old rows rather than leaving them, still needs a look. Tests should cover three cases: editing an invoice down to no items succeeds and leaves the sanad with no details, an invoice whose lines all contribute zero does the same, and a normal invoice still gets its credit lines plus a balancing debit equal to the sum.